The RevMob failure callbacks build their debug messages by calling ToString() on parameters that are already strings. The call is redundant noise in the ad-network code. It should be dropped so the log calls read plainly and behave as they do now.

In RevMobMethods, SessionNotStarted takes revMobAdType as a string and logs "RevMob >> Interstitial Failed to load: " plus revMobAdType.ToString(). The banner failure path does the same with its own message. Calling ToString() on a string returns the same string, so the call adds nothing. Concatenation already takes a string operand as it is, so I can drop the call and the logged text stays identical. The one place they differ is a null revMobAdType: ToString() on null would throw, while plain concatenation treats it as empty. That only helps a failure callback. This is one of several small cleanups in the project, such as removing unneeded temporaries and a stray semicolon, and they don't depend on each other.

Nothing else in the callbacks changes. The CROSSPROMO check, the CreateFullscreen call and SetBannerAdFailed stay as they are. There is no logic to test beyond confirming that the project still compiles and that the two debug lines print the same messages.